Several scripts carry redundant explicit casts that add noise and make simple Unity calls hard to read. In obrazenia_stoi, the ragdoll setup casts the result of GetComponentsInChildren to Component[] even though it already is one. The casts should go without changing behaviour.

In obrazenia_stoi, when the standing enemy is hit, the code stops the body animation. It collects every child Rigidbody with GetComponentsInChildren(typeof(Rigidbody)) and makes each one non-kinematic. Each also gets a drag of 2. It then collects the child Colliders the same way and sets them to trigger. Both calls are wrapped in a (Component[]) cast. The non-generic GetComponentsInChildren already returns Component[], so the cast does nothing and only clutters the line. I drop it on both the rbs and colid assignments. I keep the per-element (Rigidbody) and (Collider) casts, because those are needed to reach isKinematic, drag and isTrigger.

This is part of a wider cleanup. The same redundant cast goes from obrazenia_tuto and obrazenia_kobity. Elsewhere, (Component) and (UnityEngine.Object) upcasts and (float) literal casts are being removed. Other scripts probably carry the same patterns and still need a look. No runtime behaviour should change. A check is that the project still compiles and that a hit still puts the body into ragdoll with its colliders set to trigger.